A test that switches the remote socket to zone 2 is flaky. After it sends the switch, it reads messages until the first one with Id 2 and asserts that it names "Zone 2". A zone 1 state that is still in flight can arrive first and fail the test. The test should tolerate stale messages and still prove the switch happens, without hanging.

Right now the test sends {"Id":6,"Value":2} over the socket. It then loops on socket.Receive() until a message with Id 2 turns up and asserts that the first such message names "Zone 2". The player may already have queued a state for zone 1 before the switch lands, so that first Id 2 message can name zone 1 and the assert fails. The loop also has no bound. If "Zone 2" never comes, the test waits on Receive for as long as that call blocks rather than failing cleanly.

I will collect the zone names from every Id 2 message and stop once "Zone 2" appears. The loop is capped at 100 receives. Afterwards I assert that "Zone 2" is in the collected list. That still pins down the real behaviour: after the switch, the socket delivers zone 2 state. A stale zone 1 message before it no longer matters. I'll add a comment saying why the stale message can show up.